The guide window needs to keep building and looking right now that the shared text helpers work on plain values. Today it colours the Common, Uncommon and Rare names through the creature Rarity enum. It turns config durations into words with extension-call syntax. Its chapter list relies on whatever style the tooltip toggle picks by default. All three should follow the helpers' current form. The chapter buttons should explicitly keep the normal button look. The rarity text and the fainting, healing, rematch and breeding times must read exactly as before.

The guide page builds its chapter text with a StringBuilder and a few helpers from Text. The rarity paragraph calls Text.RarityColor with Rarity.Common, Rarity.Uncommon and Rarity.Rare. The companion care and champion and breeding chapters turn seconds into readable durations by calling Words() as an extension on a float. That applies to FaintCooldownSeconds, RosterHealSeconds, ChampionRematchMinutes times 60 and BreedingMinutes times 60. The chapter list on the left draws each entry through Tip.Toggle with only a rect, the on flag and the label.

What I need is for this page to match the text helpers as they now stand. The rarity colour lookup is meant to take a plain rarity number rather than the creature enum. That probably keeps the text code free of the creature layer so it can be used and tested from the core side. The new rule tests only reference VCC.Core. Another file already drops its using of VCC.Creatures, which points the same way. Words is to be called as a plain static Text.Words(seconds) rather than as an extension. So each call site here has to switch to that form.

For the rarities, I pass 0, 1 and 2 directly. The visible text already ties them together: Common has no star, Uncommon one and Rare two. So the star count is the rarity number, and the mapping stays obvious to anyone reading the guide source. I could keep the enum and cast it to int. But that would keep a dependency on the creature types in a file that otherwise doesn't need them. Still, I should check that RarityColor's numbering really starts at 0 for Common, or the colours would shift by one.

For durations, the arithmetic stays as it is: minutes times 60f gives seconds. The existing comments already say Words takes seconds, and they remain true. I only move the expression inside the Text.Words call. The parentheses the extension form needed go away. I must keep the 60f factor on both minute-based settings; dropping it would make the guide show a sixtieth of the real wait. The faint cooldown and roster heal values are already in seconds and pass straight through.

The chapter toggle is the visual part. I pass a null tip and Styles.Button explicitly, so the left-hand list is drawn in the standard button style no matter what Toggle's default style is. The logic around it doesn't change. A click only counts when the entry isn't already on, so the page scroll is kept when you press the open chapter. Selecting the results entry or a chapter still resets _scroll. I'll check that a null tip is handled by Toggle and doesn't draw an empty tooltip.

Other files move with this: the card grid's PadNav.Item call no longer passes tick, and Widgets.Row gains a default control width. Neither touches this page. For tests, the text helpers are where the guarantee belongs. One should pin that rarity numbers 0, 1 and 2 give the three distinct colours the guide relies on. Another should pin that Words renders a known number of seconds, such as the minutes-times-60 case, as the expected phrase. The guide itself is UI code and is best checked by opening it. I'd look that the three rarity names are coloured and the chapter buttons look like buttons.